Under Mono, the dialog that shows a closing message and is meant to close itself after a set time sometimes stays open. This happens when a message box of the program is up at that moment. The dialog should still close by itself once that message box is dismissed.

CloseDialog shows the closing message and starts a System.Windows.Forms.Timer whose interval is Math.Max(1, milliseconds). On the first Tick the handler stops the timer and calls _form.Close(). Under Mono, an open message box of the program disables our form, and Close on a disabled form is ignored. The single tick is then used up, the timer is stopped, and nothing tries to close the dialog again.

My fix is to leave the timer running and make the Tick handler return early while _form.Enabled is false. Close is then tried on the first tick after the message box is gone and the form is enabled again. I prefer this to forcing the form enabled or closing it another way, because the message box keeps its modal behaviour. On platforms where Close already works the behaviour is unchanged, since the form is enabled at the first tick anyway. The doc comment should mention the wait on a disabled form. A test should check two things: a disabled form stays open past the interval and closes soon after being enabled, and an enabled form closes on the first tick.